The test helper that opens a host on a fresh copy of the sample tree gives a test no way to add its own data first. A find-place dialog test needs extra residence places in the tree before the host opens it. Tests should be able to seed the copy.

Right now OpenSample builds a temporary .ftm path, calls DataManager.CreateSample on it, and disposes the result at once. It then opens the path in a new MainForm. A test only ever gets the untouched sample. The find-place test has to type "Spr" and step through matches, so it needs places such as Springfield and Spring Hill, and those places must be in the file before the host loads it.

I'll give OpenSample an optional Action<DataManager> that defaults to null. The helper will wrap the created sample in a using block and invoke the action inside it, so the changes land before disposal and before OpenTree reads the file. Existing callers that pass nothing keep the same behaviour. The other option is to edit the tree after it is open in the host. That would involve the host's own copy and timing, so changing the file up front is simpler. The test should pin down the sorted order of the added places and the count the dialog shows.